In GiftBox, the callback that runs once the gift name and info text finish fading in is named OnEverythingDisappered. The name is misspelled and says the opposite of what the callback handles. That misleads anyone reading or extending the reveal flow. The callback should get a name that matches its job, with no change in behaviour.

The coroutine fades the alpha of uiGiftName and uiGiftInfo up to 1 over one second, and it hooks OnEverythingDisappered onto the info tween's completion. The handler's body checks waitingForTap. If a tap is pending, it leaves the fade-out to the tap handler. So the callback marks the point where the reveal finishes, not where things disappear. The name is wrong and also misspelled. I'm renaming it to OnRevealFinished and updating the setOnComplete reference. The body stays the same.

The method is private and wired up through a method group, so the compiler catches any reference I miss. Unity messages and SendMessage calls work by string name, though, and I should check that nothing invokes it that way, through an Invoke call or an inspector binding. No other code file needs to change. A test only needs to confirm that after the text fade-in the same waitingForTap branch still runs as before.